Area shapes keep a reference to whatever object creates them in their Owner property, but nothing ever reads it. Every area therefore holds its creator alive for no reason. Shapes should stop retaining that owner while callers keep passing it as they do now.

Today Area stores three things: the polygon, the Location, and an Owner object handed in by both create overloads. Location and the polygon are used, but as far as I can tell nothing queries Owner. It only adds a strong reference from every shape back to its creator, which can keep objects reachable longer than intended. I want to drop the property and the constructor parameter. I'm deliberately keeping the owner argument on both create overloads. Removing it would force every call site to change in the same step, and the parameter costs nothing if it is ignored. A doc comment on create will say the owner isn't kept, so nobody expects to read it back later.

Before deleting the property I still need to search the project for any remaining Owner reads on Area, including reflection-based lookups by name. A lookup like that would quietly return null for a missing property rather than fail to compile. A test should build areas through both overloads. It should check that Location is the given vector in the first case and the rectangle's center in the second, and that the shapes behave as they did before.